The deduction sheet gives one line per distinct combination of deduction columns, so an employee with several deductions, or with the same deduction booked for more than one for-month, shows up on several lines. It also carries its own name, occupation and nationality fields, which differ from the employee profile. Users want one line per employee, with each deduction as its own column holding the total, and the standard employee names and state. Bulk import of deductions also needs a template. It should list every employee the user may see, with the current month's amounts already filled in.

Today CreateDeductionSheet pulls the filtered MonthlyPayrollDeduction rows into memory and runs a Group By that uses every column as a key. That includes ForMonth, DeductionCode, the amount and the descriptive fields. So the "grouping" only collapses rows that are identical. An employee with three deduction codes gets three lines, and a code that carries arrears for an earlier for-month gets an extra line. EnableSheet is hard-wired to False and a null DeductionAmount becomes 0. Nothing in the output is shaped per employee, so the grid cannot show deduction codes as columns.

The sheet needs pivoting: one row per employee, plus a dictionary from deduction code to amount. The set of codes is dynamic, so a keyed collection on the row (DeductionList) fits better than trying to express the pivot inside the existing Group By projection. That projection can only yield fixed properties. I'll group the rows by EmployeeNumber, then by DeductionCode inside each employee, and sum GetValueOrDefault of the amounts. Null still counts as 0, as it did before. Summing deliberately folds entries for different for-months of the same code into one figure. That is a behaviour change from the old per-ForMonth lines, and I want it stated in the comment. The pay month, cluster and property come from the employee's first row.

The employee columns should come from the Employee entity, not from the flattened view fields. I'll put the row construction in one shared helper, NewDeductionSheetRow. The export and the new import template then fill the same fields: the short, standard and full names and their alternates, state, OnVacation, UnitID and CurrentBasicSalary. On the export side the employee is reached through First.MonthlyPayroll. That may be Nothing, so the helper has to accept a missing employee and leave those fields blank rather than fail. The Payroll.Sheets.Deduction class probably needs DeductionList and these name fields. Its old properties (FullName, Occupation, DeductionAmount and so on) may then be unused, so the sheet class and its callers still need a look.

For the import template, GetEmployeesMonthlyDeductionsSheet starts from the employees, not from the deduction rows. Employees with no entry yet must still appear. It takes GetHR().GetEmployeesByUserID and includes archived employees when PayrollMonthIsClosed says the month is closed. It then filters by currency, by the comma-separated employee types (an empty value means all) and by state (an empty value means all). For each requested code the value is the month's own entry only, meaning ForMonth equal to PayMonth. When there is no entry it is Nothing, not 0, so the import can tell "no entry" apart from "zero". The requested codes go through Distinct before being added, because Dictionary.Add would throw on a duplicate code in the list. Codes are split on commas without trimming, so callers need to pass them clean.

I'll copy EmployeeNumber and the loop code into locals before using them in the FirstOrDefault lambda, to keep the closures clear. The month's deductions are loaded once and filtered in memory, not queried per employee.

Tests should pin down several cases. Two rows for the same employee and code with different ForMonth values give one key with the summed amount. A null amount counts as 0 in the export. An employee row without MonthlyPayroll produces a row with empty name fields. In the template, an employee without an entry gets Nothing for that code, and an entry whose ForMonth differs from PayMonth is ignored. A duplicated code in the list does not throw. The currency, type and state filters each exclude the right employees.